The sound volume setting doesn't really reach the sounds. Setting it only stores the value, so sounds loaded earlier and later keep playing at their own volume, and resuming paused sounds forces them back to full volume. Every sound should follow the chosen volume, whenever it was loaded.

Right now the Volume setter stores the value in mVolume and writes SOUND_VOLUME to PlayerPrefs, but it never touches an AudioSource. When a sound event creates an asset and adds asset.audio to Sounds, the source keeps whatever volume it already has. The resume path loops over PausedSounds and sets source.volume to 1, so even a correct volume would be lost after a pause. The volume the user picks has no effect on playback.

I want to push the value in three places. The setter updates every source in Sounds.Values. Each newly loaded source gets Volume when it goes into Sounds. Resuming restores Volume instead of 1. Changing the volume on every play wouldn't cover sounds that are already playing, so the setter loop is still needed.

A test should load one sound, send the VOLUME event with 0.5, load a second sound, and check that both child AudioSources read 0.5. It would probably also be worth checking how Mute and OnSoundVolume interact with these writes.